Request situation codes disagree across modules. The plans grid reads 0 and 3 as sent, 1 as approved, 2 and -1 as rejected, and 4 as cancelled. Today a cancelled request is stored as 3, so it shows as still sent. A new request is submitted as 1, so it shows as approved. Both should be written with the codes the grid expects.

Today EducationPlanRequestBiz cancels a request by setting its Situation to Cancelled, which is 3. On the B2E side, EducationPlanRequestSituationEnum.Requested is 1, and that value goes into the SendRequestToPlan form and the request_for_plan body. The plans grid treats 3 as sent and 1 as approved. So a cancelled request looks pending and a brand-new request looks approved. Relabelling the grid would fix the display, but the grid's mapping is the one both sides already read. It is cheaper to make the writers agree with it. I set Cancelled to 4 and Requested to 0, which matches Waiting. The old summary on EducationPlanRequestBiz, with 3 as cancelled, is now stale and should be corrected. Rows already stored with 3 probably need a look.

For tests, I check the form value and the posted Situation against 0. In the HR test, after CancelRequest, the single item from GetEducationPlanList for the worker should have Situation 4. A second cancel must still throw InvalidOperationException.